On slot 442, the credit icons (icon 14) carry a price text showing what the icon pays at the current bet. When the machine starts, that text reads 0. It only shows a real value after something later triggers a refresh. Players should see each credit icon's price, meaning its pay-table value times the bet, as soon as the machine comes up, and the text should keep updating whenever the bet changes. A credit icon that reads 0 on entry is misleading, because the icon does pay.

Slot 442's icons component builds its icon lookup with a ToDictionary keyed by Id and picks up MachineEnvironment.BetManager in its setup. It then calls InitializeFakeReelsCashIcons. A separate path, InitializeAndUpdateIcons, also exists. The setup path prepares the cash icons but never writes their price text. So the text stays at its default 0 until a bet change, or whatever else reaches the update path, pushes a value.

The simplest fix is to call UpdateIcons right after InitializeFakeReelsCashIcons in that setup. By that point the bet manager and the cash icons are both in place, so the update has what it needs. I could instead route the setup through InitializeAndUpdateIcons. But that method probably initialises more than the setup wants, and running it there could repeat the fake-reel cash icon setup. One extra update call keeps the change small. I still need to check that UpdateIcons does not depend on anything set up only later. The test exercises this start-up ordering, so it should catch that.

The test has to cover both moments: the price on entry and the price after the bet is raised. I'll give the 442 test config a FakeReelsConfig pay table in which icon 14 ("credit") has a prize of 250. Prizes are in hundredths, so the expected price is 2.5 times the bet. I'll also override slot/icons.object so that icon 14 carries a price_text text node. Then I can reach its TextRenderer through IconModel.Icon(14, false) and FindById.

Right after start, the text should equal (2.5 * FeatureValue).ToString(). Next I click IncreaseButton on the game thread and run until FeatureValue has changed and the text matches 2.5 times the new value. The bet moves asynchronously, so an immediate assert there would be fragile. The expected value uses the same double-to-string formatting as the text. That is an assumption about how the component formats the price, and I should confirm it when the test runs.